Products need a flag saying they must go on an invoice of their own, not mixed with other product types. The database column exists, but the Product data class cannot read or write it. That blocks any invoicing logic that depends on it.

The Product entity in Zalronia.DataBase is a LINQ to SQL mapped class. Each column has a private backing field and a property carrying a ColumnAttribute. The setter calls SendPropertyChanging and SendPropertyChanged so the DataContext tracks changes. StockLower is currently the last mapped member. Nothing maps a single-invoice-type setting, so the application has no way to reach that value. I am adding a `_SingleInvoiceType` field and a SingleInvoiceType property mapped as "Bit NOT NULL" with UpdateCheck.Never. That matches the pattern of the generated members around it, so designer regeneration stays consistent. I am not using a partial-class extension or a raw query.

Because the column is NOT NULL, the type is a plain bool, not Nullable<bool>. A newly created Product will insert false unless someone sets it. The table needs a default or a migration so existing rows fit. The .dbml should also be kept in sync, and SageAccountStatus gains SageId and SageStatus in the same regeneration. A test should load a product, toggle the flag, submit, and reload to confirm the value round-trips and fires change notification.